The code that slices strings and reads parts of a line uses overlapping, inconsistent option names. One string-splitting option set lives in one place, and other code uses a different set that means the same thing. "Read from line start to the point" is spelled two different ways in different callers, and neither matches the names used for moving the cursor. This language-syntax code should use a single agreed set of options for each idea. That matters because duplicate vocabularies confuse readers, invite wrong choices, and block removing the leftovers. Parsing behaviour must not change.

Today this file reads line text through EditHelper.GetTextMoved with AddInSupport.TextPart values. The caret-based type lookup uses LineStartToPoint, and the catch and foreach scanners use PointToLineEnd starting from matchEnd. Another caller passes TextPart.StartOfLine and TextPart.EndOfLine for what looks like the same meaning. So the same concept has two spellings. The cursor-movement code already names these targets StartOfLine and EndOfLine. The StringHelpers calls here (TextBeforeFirst, TextAfterFirst, TextAfterLast) pass AddInSupport.NotFoundBehavior.ReturnWhole or ReturnEmpty. At least one other command passes Definitions.SplitOptions.EmptyIfNotFound for the same purpose.

The cause is vocabulary that grew up in parallel. My plan has two parts. First, GetTextMoved takes the movement enum, AddInSupport.EditAction. The text it returns is simply the span between the point and where the point would move, so StartOfLine and EndOfLine describe it exactly and no separate "text part" enum is needed. Second, the not-found option for string splitting lives in Definitions, next to ErrorPolicy, ElementKind and the other shared option types these callers already use. Its members are ReturnEmpty and ReturnText. I prefer ReturnText to ReturnWhole because it says what comes back: the input text unchanged. I could instead keep AddInSupport.NotFoundBehavior and fold SplitOptions into it. But the other definitions-style options already live in Definitions, and EditAction is headed the other way into AddInSupport, so this split matches where each concept is being gathered.

The main risk is getting the mapping wrong, because each call's meaning depends on its option. Every ReturnWhole must become ReturnText, and every ReturnEmpty must stay ReturnEmpty. Three cases show why. Stripping a default value after "As" must keep the whole type when there is no "=". In "catch (Exception)" with no variable, TextBeforeFirst on a space must return "" so line4 is empty and the match is skipped. Stripping a namespace with TextAfterLast on "." must keep an unqualified name as it is. The foreach branches rely on the same empty-when-missing rule: "For Each item In list" with no " As " yields an empty variableName, and a C-style type with no following space yields an empty typeName. Direction matters just as much. The caret lookup must keep reading from the line start up to the caret, so text after the caret cannot change the result. The catch and foreach scanners must keep reading from matchEnd to the end of the line.

The edge cases stay as they are now. TextBeforeFirst for " As " remains case-sensitive because StringComparison.InvariantCulture is unchanged. In the catch scanner, once the second word has been taken, anything after it, such as a VB When filter, is still ignored.

Beyond this file, GetTextMoved's parameter type and the StringHelpers signatures need to change to the new types. Every caller needs updating too: the dead-code rule, the method-callers command, both parts of the symbol resolver, and the field-to-property command. That last one also moves its MoveCursor calls onto AddInSupport.EditAction, where LineDown probably becomes NextLineStart; its exact semantics still need a look. I also need to check whether the old enums have any remaining references before deleting them.

Tests should pin each StringHelpers function with a missing separator under both options, showing empty versus the unchanged input. They should check that GetTextMoved returns exactly the text before the point for StartOfLine and exactly the text after it for EndOfLine. Parsing tests should cover a VB catch, a C-style catch with and without a variable, a VB For Each with and without "As", and a C-style foreach, each giving the same variable and type names as before.